After the end of Sullivan's first chase, dismissing the prompt with the A button gives back controls, cursor lock and pausing. It does not bring up the hasps prompt, which should follow and be set so the player is told they don't want to go back. The scene stalls.

When the prompt is dismissed, the dismiss branch in BarrierEXTENDED unmutes the player's AudioSource, locks the cursor and sets canPause on PauseMenuEXTENDED. Then it clears collided. Nothing in that path looks at firstChaseEnd. So the HaspsPrompt on haspsPromptObj is never configured or enabled, and the follow-up prompt never shows. The fix belongs in that same branch. When firstChaseEnd is true, it gets the HaspsPrompt, clears isVRoom, sets iDontWantToGoBack and enables the behaviour. Putting it there ties the follow-up to the player actually dismissing the prompt, not to the collision itself.

The Sullivan test already checks that the chase-end prompt collides. I'll extend it. The test wires player, firstChaseEnd and pressedA, and gives the prompt a fresh disabled HaspsPrompt object. Then it taps 360_AButton and asserts the HaspsPrompt is enabled with iDontWantToGoBack set. Whether the real scene assigns haspsPromptObj still needs checking. If it is left null, the new branch would throw.